In the FirmwareVersion class, the parameter of IsNewer and IsEqual and the local in CompareTo are all called "comparation". That is not an English word, and it reads oddly in IntelliSense and in the method signatures. Rename it to a clear, correct word. The comparison logic must behave exactly as it does today, including the null handling and the ignoreBuild/ignoreRevision semantics. This is part of a wider naming cleanup across the project, and the goal is that anyone reading or calling these methods understands them without stumbling over the name.

FirmwareVersion compares versions field by field. IsNewer returns false for a null argument. It then checks major, then minor, then build unless ignoreBuild is set, and then revision unless ignoreRevision is set; revision only counts when build matches or build is ignored. IsEqual requires major and minor to match and lets the ignored fields differ. CompareTo returns 1 for a null object. Otherwise it casts the object with "as" and maps IsEqual and IsNewer onto 0, 1 or -1. In all three places the other version is named "comparation", which is simply a mistranslated word.

I'm choosing "comparator" because it is a real word and it is short enough to keep these long conditions readable. Names like "other" or "comparand" would also work. "Other" matches the sibling cleanup in FirmwareDefinition.CompareTo, where the misleading "otherTemperature" becomes "otherDefinition". Still, I'd rather keep one consistent name across the three methods in this file, and "comparator" does that. The rename is purely mechanical, and every comparison and boolean condition stays identical.

One edge case matters. IsNewer and IsEqual are public and their parameter is the one being renamed, so any caller using named arguments (comparation: x) would stop compiling. I still need to search the solution for such calls. Positional callers like CompareTo, which calls IsEqual(comparator) and IsNewer(comparator), are unaffected. No test should need new expectations. Existing coverage, or a quick check if there is none, should confirm that the results are unchanged for null, equal and newer versions and for the ignoreBuild/ignoreRevision combinations, with CompareTo still returning 0, 1 and -1 as before.